When assets are imported from an Excel file, the name column the rule maps to the asset Name does not reliably become the asset's name. Each imported asset should carry the name the file gives it. When the rule maps no name, or the cell is empty, the asset should still fall back to its unique external ID.

Right now the importer sets targetObject.Name from mappedDataRow.Get(Asset.DtsFields.Name). That returns the mapped value after the field pipeline has handled it, not the text in the file. Probably conversion or validation changes or drops that value, and the stricter value checks going in elsewhere (non-numeric text is now looked up by name) make this more likely. A free-text name should not go through that. So I will read the raw cell instead. I look up the rule's MappedFields entry whose FieldID equals Asset.DtsFields.Name.ID and pass its ExternalFieldName to mappedDataRow.VNDataRow.Get. This matches how AssetExternalID is already read from VNDataRow.

If the rule has no Name mapping, the lookup gives null and I pass an empty column name. I still need to check that VNDataRow.Get with an empty name returns an empty value and does not throw. After that, the existing string.IsNullOrEmpty check falls back to the UniqueFields value.

The asset import test should map a "Device" column to Name and assert that the imported asset's name equals that column's value.